In the building view, the local variable that holds the result of UpgradeCost() is called `nums`. It appears both in the refresh code and in the purchase/upgrade handler. The name says nothing about what the value is. A reader has to trace it back to find out that it is the upgrade cost, even though it is compared against the planet's resources and passed to the not-enough-resources window. I want the variable to read clearly as the upgrade cost. Behaviour must not change.

Two methods in BuildingView call UpgradeCost() and store the ResourceCollection in a local named `nums`. In the view-refresh path, its metal and gas fields fill metalCostText and powerCostText. Each field is flagged with SetError when SpaceClient.planet.resources holds less of that resource. In the purchase method, it is checked with `resources >= nums` unless nanites are used. When that check fails, it is handed to NotEnoughResourcesWindow.Show along with the PurchaseWithNanites callback. The name `nums` hides all of this. The surrounding comments talk about "cost", and the method is UpgradeCost, so the variable should match.

I'll rename it to `cost` in both places, since that matches the method it comes from and the comment wording. A longer name like `upgradeCost` would also work. It would just make the already long SetError lines longer without adding meaning, because nothing else in these methods holds a different cost. Both locals are scoped to their own methods, so the two renames are independent. Nothing outside these methods refers to them. I also need to make sure no field or parameter named `cost` already exists in BuildingView, because a local with that name would shadow it. That still needs a look.

This is a pure rename, so no logic moves. The error comparisons, the nanite bypass, the requirements-first ordering and the arguments passed to NotEnoughResourcesWindow all stay as they are. No new test is needed beyond confirming the project compiles and the existing behaviour holds. The cost labels should still turn red when short, and the not-enough-resources prompt should still appear with the same amounts.